The Wire_Preview component has no test covering how it draws mixed geometry. We need a test that feeds it a Brep and a SubD plus a separate curve, and confirms that each kind is drawn with its edge wires in the chosen edge colour and thickness, and that the curve keeps its own colour and thickness. Without it, regressions in that preview can go unnoticed.

The test suite already drives components through Run.Component and collects what they draw with Preview, checking each item's Kind, Colour and Thickness, as the custom curve preview test does. Wire_Preview takes geometry, an edge colour, mesh wire and density settings, a SubD thickness input (oddly spelled thicknessSudD, with a space before the equals sign in the input string, so it is worth checking that the harness trims input names), a curve thickness, a curve and a curve colour. Nothing pins its output yet. Separately, the component's source file carries unused usings for Kangaroo2 meshing and Rhino.UI.ApplicationSettings, which I drop so it doesn't depend on those assemblies.

I feed a box and a cylinder piped together, green edges, SubD thickness 3, and a red curve at thickness 4. The test should fix the drawing order as Brep, BrepWires, SubD, SubDWires, Curve. The SubD wires, at index 3, should be green with thickness 3. The curve, at index 4, should be red with thickness 4. I check channel values, not whole colours, to keep the assertions tight.